The "acha" (chaos) ability only works when the unit types in the ability's first four Data slots sit together at the front. If a slot is empty, say the first one, the caster can be turned into nothing, and a filled type further back can never be chosen. Any filled slot should be a possible outcome, whatever the gaps.

Right now the "acha" case counts the non-null, non-empty entries among `_ability_.Data[0..3]` into `count`. It then indexes `Data` directly with `Random.Next(0, count)`. The comment already admits the assumption: the filled slots must be packed at the front. With Data of null, "", "b", "c" the count is 2, so the index is 0 or 1. Both of those slots are empty, and `UnitType.CreateUnit` gets a null or empty type. Meanwhile "b" and "c" are unreachable.

I could pack or validate `Data` when abilities are defined, but that fixes the symptom in a different place. Instead I'll collect the filled entries into a local `List<string>` in the same loop and pick `types[Random.Next(0, types.Count)]`, so the choice is only ever among real types. The exclusive upper bound still holds. When every slot is empty, `types` is empty and the index is out of range, which is no better than before; I'll leave that alone. A test should define slots null, "", "b", "c", cast, and check that the new unit is "b" or "c", that the caster is replaced, and that the new unit ends up selected.